The method on the configured process image bit list provider that checks whether an instance with a given id is already placed is spelled "IsImageBitIstanceInList". The typo makes the API harder to find and read. It should be spelled correctly everywhere it is declared, implemented, called or mocked.

IsImageBitIstanceInList is declared on IConfiguredProcessImageBitListProvider and implemented in this class. The implementation loops over _processImageBitList looking for an entry with the given id. The same class also calls it in the drop path, where a disabled bit is refused with its DisabledReason only when no instance with that id is placed yet. Callers elsewhere use the same misspelled name: the editor area insertion check, the in/out selector tree and list appearance, the logic editor load check for outputs, and a test mock. I am renaming it to IsImageBitInstanceInList. I am not adding a correctly spelled alias, because a second name would leave two entry points with the same meaning.

The behaviour stays exactly the same. Only the identifier changes, so the interface, this implementation, every caller and the Moq setup all have to change together or the build breaks. Nearby I also noticed RemoveConnnectionLine on the connection point and want to fix that spelling in the same pass. No new test is needed. The existing mock-based test only needs to compile and pass with the new name.